The reporting and user-listing pages use a bare -2 throughout to mean the "all" choice in their filter dropdowns: société, agence, département, mois, manager, application and others. It is used both when the default filters are set and when the agence selection resets after a société change. The number carries no meaning on its own, so readers have to guess it. It also invites drift if one page ever uses a different sentinel. The "all" value should be expressed in one named, shared place that every page refers to, with no change in behaviour.

In this component, the initialiser for ReportingVolumeDeclarationRequestDto builds the société, agence and département selected items from a literal -2. The id is its ToString() and the label comes from Constants.ToString(-2, GenderEnum.Female/Male). The société-change handler also resets SocieteAgenceSelectedItem through Constants.ToGenericStringItem(-2, GenderEnum.Female), in both the branch with a valid société guid and the branch without one. The same literal appears in the historique connexion, délais traitement and utilisateur listing pages. In the utilisateur page it is even compared as a string, Id == (-2).ToString(). So "-2 means all" is a convention spread across files with nothing tying the copies together.

I want the sentinel defined once on the Constants class as Constants.All, and every call site to use it. Keeping the existing helpers ToString and ToGenericStringItem with the named argument changes nothing in how items are built. Replacing them with a brand-new "all item" factory would be a larger change than needed. The value must stay -2, because string comparisons such as the one in the utilisateur filter check the id text. Stored or posted filter values probably rely on that text too. The label gender (Female for société/agence, Male for département and mois) must stay exactly as it is.

Every other page using -2 as "all" needs the same swap. Some pages fully qualify it as GaldeZa.Constants.Constants.All. I also need to search for any remaining (-2) comparisons. A test should confirm that Constants.All.ToString() is "-2" and that the default and reset items have the same id and label as before.